The built-in bus in the test scenes cannot carry passengers. Its three right doors open and close, but nothing tells anyone how to walk in or out through them, and there are no seats or standing places. So boarding at a stop, passing the turnstile, getting off through the exit door and the session counts cannot be tested on a built-in bus. The bus needs an entry route through door 1 past the turnstile, an exit route through door 3 that waits for the door to open, and places for passengers to go (some seated, some standing).

Right now the built-in bus spec gives the bus three door objects, "porta1" to "porta3". Each has a CYVEVIACadaPortaBus and two leaf children named i+"R1" and i+"R2". The portas init configures each door: type, entry or exit, leaf angles and controller. It picks the leaves with GetChild(0) and GetChild(1), then hands the array to CYVEVIACtrlPortasPeds and PortasBusNOVO. No door has any PathBus points. The bus has no lugarNoBusao places, and the pedestrian controller's seated and standing arrays are never filled. A passenger at a stop has no route into the bus and nowhere to stand once inside.

I will give each door a position on the right side, at x 1.2 with z stepping back by 4 per door. Door 1 gets two path groups: child 0 takes a passenger in to a spot before the turnstile, and child 1 goes in through the turnstile. Door 3 gets one exit path whose first point is in the aisle, second at the door, third outside. On that exit path the middle point has esperaNaPortaDeSaida set, with door 3's script as scriptDaPortaDeSaida, so the passenger waits for the door to open. The last point has releaseParent, so the passenger leaves the bus hierarchy. The first point gets a small trigger SphereCollider tagged "PathsSaidaBus", probably what a passenger wanting off looks for in the aisle. Door 2 stays without paths. I will write two small helpers, one for a door and one for a path given as x,z pairs, so the three door specs are not spelled out by hand.

Adding path children means GetChild(0) and GetChild(1) no longer point at the leaves, because the paths come first. Reordering the children so the leaves stay first is fragile and would fight the path-index meaning of door 1. I will look the leaves up by name with transform.Find(i + 1 + "R1") and the R2 form instead. That is the same naming CYVEVIAControlesBus.RetornaPortasEncontradas relies on. The exit path's PathBus components come from GetComponentsInChildren on door 3's first child, so their order follows the hierarchy, which is the order I create them in.

For places I will add a "lugares" object holding five lugarNoBusao children. The first three are marked ehSentado and go into pedsSentados, and the last two go into pedsEmPe. They sit at x -0.5 (seated) or 0.3 (standing), with z -3 minus i%3. The door 1 entry path with its turnstile point presumably has to line up with whatever the boarding code expects. The path point positions are probably local to the door, and I still need to check that Em places them that way. Door 1's first path has no points, and I should confirm the boarding logic copes with an empty group there.

The other door and bus settings stay as they are: qtdePortasEsquerdas stays 0, and PortasBusNOVO is still appended to the components. The return now adds lugares next to the matrix and doors. If the boarding code looks up tags, "PathsSaidaBus" has to exist as a tag in the test host. That still needs a look.

A test should load a map with a stop at 100% passengers. It should open door 1, run long enough for boarding, and check that five passengers are aboard, each parented under a "lugar" object. Then it closes door 1 and forces disembark with door 3 still shut, and the count must stay at five, showing that the wait at the exit door holds. After door 3 opens, the count should reach zero with five counted in qtdeCatracadosSessao. A second test should force disembark on an empty bus with door 3 open, check that nobody is counted, and check that the driver is left in place.